When a wallet charge runs, the wallet balance is decreased before the transaction record is saved. If saving the record then fails, the user has lost money with no record of it. The charge should only take effect when the transaction record is actually persisted.

Right now, inside the try within the database transaction, the code first calls ZenritorWalletService.decreaseWalletAsync with param.RequestedByUser, the amount cast to int, and product.Title. It returns early if that fails, and only then builds the Transactions row and calls db.SaveChanges(). The wallet call probably runs outside our db transaction, so rolling back cannot undo it. If SaveChanges returns zero or throws, the balance is already reduced and nothing is recorded.

I'll move the wallet decrease to just after SaveChanges() > 0 succeeds and just before transaction.Commit(). If the wallet call fails, I roll back the database transaction and return walletResult, so the row disappears. That way round, a failure on either side leaves both untouched, apart from one gap: the wallet succeeds but Commit then throws. I still need to look at how the catch handles that. Tests should check that when SaveChanges fails the wallet is not charged, and that when the wallet fails no transaction row remains.